When a deactivation does not succeed, the profile manager shows the wrong error. Where there is no activation to remove, users are told the sticker was not found, and the reverse also happens. Each failure should show its own matching message.

The handler switches on the deactivation result code. Code 0 shows DeactivationSuccess with an information icon. Code 13 shows StickerNotFound and code 32 shows NoActivation, both with a stop icon. The two failure labels are paired with each other's messages, so the text users see is the opposite of what actually happened. I'm going by what the two codes mean for the underlying deactivation call, and no other file changes alongside this one to confirm that 13 means no activation and 32 means sticker not found.

The smallest fix is to swap the two case labels and leave the resource keys and icons alone. Changing the resource strings instead could break other places that use the same keys. Any other result code still matches no case and shows nothing, and I leave that behaviour as it is. Similar code-to-message mappings elsewhere probably deserve a look for the same mix-up. A test should pin down that 13 yields NoActivation, 32 yields StickerNotFound and 0 yields DeactivationSuccess. That probably means pulling the code-to-resource-key choice out of the MessageBox call so it can be checked directly.